Image downloads and avatar uploads can sit waiting or stall when the app has many requests in flight, so pictures and uploads show up late. They should start right away and finish on their own, and still never keep the app from exiting.

Right now both the single-image download and uploadImage hand their work to ThreadPool.QueueUserWorkItem. Each item blocks for its whole lifetime on a synchronous network call and then marshals the result back through the form. When several of these pile up, pool threads are held by blocking I/O. The pool only adds threads slowly, so later work items, including other pool users, probably wait in the queue. The ordered resource downloads are moving to their own long-lived consumer thread for the same reason. I want these two calls off the pool as well.

I am giving each call its own Thread with IsBackground set to true. That keeps the current behaviour of not blocking process exit, which pool threads also had. The try/catch bodies stay as they are. A failed download still keeps the old picture, and a failed upload still shows the connection-error MessageBox. I keep the catch because an unhandled exception on a raw thread would take the process down. I am not routing these through the shared download queue, because the upload and this one-off download should not wait behind a batch of lesson images.

A test should check two things. First, an upload started while many resource downloads are queued begins promptly and calls back once. Second, closing the app while one is running does not hang.